When flipTopBottom or flipLeftRight is set on OtoCriManaPlayer, the movie does not actually appear mirrored. It only shifts by a full tile, which wraps around to the same image. Flipping should produce a true mirror image along the chosen axis, so that movies decoded upside down or reversed display correctly.

Right now the flip options only set a texture offset of -1 on the chosen axis and apply it to "_MainTex". A whole-unit offset with wrapping samples exactly the same texels, so the picture never mirrors. At most it becomes wrong when the wrap mode is clamp. Flipping needs the UV direction reversed, so I am adding a scale of -1 on the flipped axis together with an offset of 1. That maps u to 1 − u, which lands back in the 0..1 range and does not depend on the wrap mode. Axes that are not flipped keep a scale of 1 and an offset of 0.

I am setting the scale on the same material before the offset. The existing comment notes that this writes to the shared movieMaterial, and that now applies to the scale too. Every user of the material will see the flip, which is worth checking. It is also possible the movie shader ignores _MainTex_ST, which still needs a look. A test should assert the scale and offset values for each combination of the two flags.